The NORSANEX test suite leaves several device-facing behaviours unchecked. Nothing verifies the processed-tracks log written after copying media to the computer, how books, audiobooks and ringtones are classified, how backups are discovered on disk, shortcut persistence, or how iCloud app folders appear. Worse, the update helper in these tests insists every update succeeds, so a malformed record file can't be tested at all. I want coverage that pins these behaviours down, including the expectation that a malformed file fails cleanly with a message naming the offending line and leaves no partial records.

Today the private `Update` helper starts an asynchronous update, waits up to ten seconds for the manager's notification, removes the observer and then asserts `error.success()`. It returns nothing. Every caller therefore tests only the success path, and a failing update can't be expressed: the helper would throw at its own assertion before the test could check the error code or message. That is the main obstacle to testing malformed record files, so the helper has to change first.

I want the smallest change that keeps existing callers untouched. I will add a `succeeds` parameter that defaults to true, compare it against `error.success()` with `Assert.Equal`, and return the `ErrorObject`. Existing calls keep their meaning without edits, and a failure test can pass false and then inspect `code()` and `message()`. Another option is a separate helper for failures, but it would duplicate the observer and wait logic. A third is to drop the assertion and let callers check, but that would weaken every existing call.

For the failure case I want two behaviours pinned. A missing calls file should still be a successful update with zero calls, so an absent dataset is not an error. A notes file whose third line has an extra field should fail with `DatasetManager.ErrorCodeDBNotReadable`, the message should contain "notes.tsv: line 3", and no notes should survive, so a half-parsed file never exposes the good first row. I also rewrite the file with a non-numeric uid and expect `getNotesSync` to return nothing. That probably exercises a second parse-failure path through the synchronous call, but I should check how the sync path reports errors before leaning on it harder.

The other gaps are positive behaviours. After `copyToComputer`, `exportProcessedTracks` on the operation, converted to `MediaOperationCopyToComputer`, should write a CSV. I assert the third line reads "Copied,Song B,Artist,Album," followed by the destination path. That index assumes a header line and then the tracks in copy order, which I should confirm. For media kinds, a TSV with Song, Book, AudioBook and Ringtone rows should give `KindBook` and `KindAudioBook` for Novel and Tale, in that order, and `KindRingtone` for Bell.

For backups, after `cleanupAppBackupFolder` only folders holding a `backup.txt` should be listed, so the readme-only folder is excluded. A backup with no name should fall back to its folder name "B". `encrypted=true` should come through as `Encrypted`. The presence of `notes.tsv` should set `DataSets` to the Notes bit. For shortcuts, adding the DCIM path a second time should replace its icon instead of duplicating it. Names should come from the last path segment, or from the device name at the root. A fresh `ShortcutManager` should see the same list, which proves persistence. Removing DCIM should leave only "Test iPhone". For iCloud, folders like `com~apple~Pages` should appear as apps named by their last component, iCloud should report as available, and the storage root should list two children.

No production code changes are planned. These tests assert what I believe the managers already do, and any failure will show where behaviour differs from expectation. The fixtures go through the existing `_Folder.Write`. The names "Test iPhone" and the device UDID come from the existing device fixture.